The upcoming-event detail screens and their business-layer hooks use numbered names like IViewUpcomingEventDetail1/2, AddViewNumberListDetail1 and AskToShowDetailView1. These say nothing about which screen is meant: the own event's number list or another organiser's dial-in details. Rename them so the intent reads clearly. Behaviour must not change.

Today the own-event detail activity implements IViewUpcomingEventDetail1 and, in its setup, calls blUpcomingEvent.AddViewNumberListDetail1(this) before it builds the adapter. That call resets NumberListDetail to an empty list and fills it from the cached NumberLists entry for the selected event's ConferencePin. The "1" and "2" suffixes give the reader nothing, and a wrong pick between the two interfaces is easy to make. I'm renaming to meaning-based names: Own and Other, for the two detail views and for the ask/after-ask pair. A comment cannot replace clear type and method names.

This is a pure rename, so the call must stay where it is, ahead of OwnUpcomingEventDetailsList, or NumberListDetail would be null. Every place that uses the old names has to move together: both Android flavours of each activity, the interface files, the business layer's fields and methods, the callers of AskToShowDetailView1 and AfterAskToShowDetailView1, and the ShowDetailView1 member on the view. A successful build is the main check. A test should still confirm that the own-detail list fills only when the PIN is cached.